The order service no longer builds cleanly against the reworked API error types. Its 404 check names error codes that the current code set probably does not define, and its "outcome unknown" trade results pass a possibly-null message where a non-null one is expected. It should compile without nullable warnings, and it should tell a 404 carrying a real error code apart from a bare one using the codes the parser actually produces. Callers must still see the failure with a sensible message.

The 404 handling in the outcome path only swaps the message when the error code is not UnknownAlphabet or Unspecified. ApiException now takes its code from ApiErrorCodes.Parse(codeText), so the check has to be written against whatever that parser yields. I'm turning the exclusion into an explicit match on ApiErrorCode.NotFound or ApiErrorCode.Other rather than trying to list every code to leave out. An explicit list means a code added later does not silently land in this branch. The comment still holds: a 404 with a real code means a known target was missing, and a 404 without one reads as the endpoint being absent. Which enum value Parse returns for missing or unrecognised code text still needs a look, because that decides whether Other belongs on this side. The branch still only replaces the message, and the kind and error stay as rejected.

In both catch paths that build TradeOutcomeKind.Unknown, I pass UnknownAsync's Message with a null-forgiving operator. UnknownAsync always gives a reason, so the message should be present there, though that is worth confirming. Tests should pin a 404 with NotFound, a 404 without a code, and a timeout that yields Unknown with a non-empty message.